The connection tests fall short of what the app does when its server goes away. When the server stays down, the app offers to re-enter the server IP after more than four failed attempts. The reconnect test never answers that offer, and nothing checks that Yes forgets the typed address and asks for a new one. The password test should also catch any fault while the app reads the server's password. The tests' own comments should state the behaviour directly, without J-numbers from an outside list. The saved address should be checked in storage rather than through a restart.

Today RegistersOnceAndReconnectsToAServerThatComesBack disposes the server, sleeps two seconds, starts a new one and waits for the phone to register again. Those two seconds hide what the app does when the server stays away longer. After more than four failed attempts it raises a "Not Connecting! | Re-Enter Server IP? | Yes | No" dialog. A fixed sleep lets the new server come up before the dialog or after it, depending on timing, so the test does not say which happens. The Yes branch is not exercised at all.

I will make the server's absence explicit. After disposing the server, the test waits for that exact dialog with a generous 40-second limit, since each failed attempt takes time, and answers No. Only then does it bring the server back and expect registration and the pressed:A input. This ties the reconnect claim to the No answer, which is the path where the app should keep the address and go on retrying. The phone also gets AdvertizeContiousTouch set to true. The continuous-touch advert raises an alert of its own, and that alert would probably take the answer meant for the dialog. The setting presumably marks the advert as already shown, so it stays out of the way.

The Yes branch gets its own test. A phone with the password stored but no address waits for the "IP Address Required." sheet. The test answers Yes and types 127.0.0.1, waits for the LED to turn green, then disposes the server and waits for "Not Connecting!". It marks the host log before answering Yes, so the later wait for the address sheet cannot match the first one. Finally it checks that ServerIPAddress is gone from storage. That pins down "forgets the typed address" as a stored fact, not just something shown on screen. The same advert setting is needed here, for the same reason.

FoundServerIsSavedAndShown currently restarts the phone and reads ServerIPValue again to prove the address was saved. Reading phone.Stored("ServerIPAddress") says the same thing more directly. It also avoids a restart, which brings in start-up timing and discovery that this test is not about. The shown value is still checked before that.

In the password test, the app keeps reconnecting and reading the server's password while the prompt is open. A fault there could show up as an "Unexpected error" line in the host log and still let the LED go green afterwards. So I assert that no such line has appeared once the prompt is up, before answering it.

The J2–J5 labels in the class summary and comments refer to a job list that the file does not explain. I will rewrite each comment to state the behaviour itself and extend the reconnect comment to cover the offer and the No answer. The other test classes probably need the same cleanup, and I will go through them for stray J-numbers. What the tests must pin down is this: the offer appears when the server stays away, No keeps the address and reconnects to a server that comes back, Yes clears the stored address and asks again, and no unexpected error occurs while the password prompt is open.